Several data classes each build the same "@UserID = current user" parameter list in their own private Me() method. They also repeat the same expression that turns a comma-separated id string into an IN list. Put both in one shared place so every class behaves the same and future edits happen once.

Right now the document class, the time-message class and the role-desk class each declare an identical private static Me() that adds @UserID as BigInt from SystemUsers.UserID. Several delete methods also inline string.Join over IdList(ids).ConvertAll(...). The base class in COSystemLib.Base already provides IdList and ReplaceUserIds, so the natural home is two protected static helpers there: IdString(ids) and UserParam(). Because UserParam lives in the base namespace, it refers to COSystemLib.Ado.SystemUsers by full name.

IdString keeps IdList's behaviour and skips non-numeric items. When nothing is left it returns an empty string, and callers still need their list.Length == 0 guard before building "In ()". Each caller that uses Me() must switch to UserParam(). In the time-message class, the overload Me(long id) stays and now builds on UserParam(). The remaining classes that change with this still need checking for leftover Me() calls. A test should confirm that "1,x,2" yields "1,2", that empty input yields an empty string, and that @UserID equals the current user.